The report page misbehaves in several small ways. Each sort squeezes the Your Software column further once the adoption data is in. A right-click on the column header with no row selected throws instead of opening the menu. When the list has no bad row directly before a good one, the operating-system row is missing entirely. An empty report leaves the grid's layout suspended. Stale upgrade details can carry over between rows, and the Icon check can fail on odd cell values. The report should stay stable, complete and usable however it is sorted or clicked.

The width problem comes from setRows, which runs again after every sort. Each time Startup.dsAdoption is set, it makes the Adoption columns visible and takes the Adoption width away from YourSoftware again, clamped at MinimumWidth. So every sort squeezes Your Software further until it sits at its minimum. I want the width handed over exactly once. Checking whether Adoption is already visible would be one option, but a private bool field set the first time through states the intent directly. The Vote block has the same rerun problem, and there the Vote column's own Visible state is a natural guard, so I use that. I still need to check what else that block adjusts, to be sure running it only once is right.

The OS row is built when the rows are reordered for RuntimeSortForOS. The OS row from dtable.Rows[0] is only brought in when a bad row sits directly before a good one. If that never happens, the table ends with as many rows as DSXCBros and the OS row is simply lost. In that case I import it and give it a key of -1. The DataView sort on RuntimeSortForOS ascending then puts it first, which is what "heads the list" means here. An older report with an OS section should come out as one more row the same way, and a test should check both the kernel32 case and that one.

The right-click handler indexes Rows[test.RowIndex] whenever more than one row is selected or none is. A click on the header gives a RowIndex below zero, so Rows[-1] throws before Contains is called. I add a RowIndex < 0 check inside the short-circuit ahead of the Contains call. That way the header click falls into the branch that only acts on a Cell hit type and then opens the menu. A test should clear the selection, raise a right mouse-up on the header and assert that the context menu pops up.

For the empty report, the handler returns early with reportXml.Length == 0. The grid layout was suspended earlier in that method, and this return skips the resume. I resume layout with a refresh before returning, so an empty report does not leave the grid frozen.

In the loop that looks up the file to be upgraded, fileToBeUpgraded keeps whatever the last candidate held when no match breaks out. The later check on ProductName then probably shows another product's upgrade details. Resetting it to a fresh ProfilerFileToBeUpgraded after each non-matching pass means a failed lookup ends with an empty ProductName. The details text then falls to its empty-product path.

The Icon comparison uses Convert.ToInt32 on the cell value. That probably throws for a DBNull or non-numeric value in the cell, and it would abort setRows partway through. Comparing Convert.ToString against "3" gives the same answer for real icon values and simply fails to match for anything else. Tests should cover sorting repeatedly with adoption data and checking that Your Software keeps its width, the OS-row ordering cases, and the header right-click.